The transaction inquiry cannot look up the payment behind a single invoice number. Cashiers searching by invoice need the invoice's payment, so that the drawer and its transactions can be found from it. When an invoice was paid in parts, the first payment should be used. When it has no payment, the lookup should return nothing.

Today the cart data access reads MV_INV_PAY only by cart, through getInvPays(cartId), which the query service will pass on as invoice payments for a cart. Nothing reads the payment from an invoice number alone. The transaction inquiry's invoice search needs that to reach the financial transaction, and through it the drawer. I am adding a cart-DAO method that queries MV_INV_PAY by INV_ID. It maps INV_ID and FIN_TRANS_ID into the existing MvInvPayDto and returns FirstOrDefault, so an unpaid invoice gives null rather than an error.

One invoice can have several rows when it is paid in parts. Ordering by FIN_TRANS_ID makes the choice deterministic: the lowest id, which is probably the first payment. I reuse the query helper with named parameters, the same as its neighbours, rather than adding another DAO. The query service gets a thin wrapper for the controller. A test should cover three cases: an invoice found by its number, an unpaid invoice returning null, and a split payment returning the lowest FIN_TRANS_ID.